The chart and map setup code in the main form is harder to read than it needs to be, so this is a cleanup request with no change in behaviour. The loop that walks the X-criteria columns uses a counter named Row, which misleads anyone reading how Values and BarValues are filled. The foreach loops over the sorted unique item values cast each element by hand, and the logfile-open handler keeps a temporary string it does not need. Please tidy these spots so the code says what it does, while the map and bar output stay exactly the same.

The routine that builds the associative map first fills the Columns headers from CriteriaX.UniqueItemValuesSorted and, when a Y criterion exists, the Rows headers from CriteriaY. It then loops with a counter called Row from zero up to Columns.Length. That counter picks out the X unique item value, becomes mapvalue.ColIdx, is the first index into Values, and is the bar's ColIdx and index into BarValues. In practice it is a column index everywhere it is used, and the row index is i. The name Row in a loop that also uses i for rows is a trap for the next reader.

So I rename the counter to Col and change every use: the bound, the lookup into UniqueItemValuesSorted, mapvalue.ColIdx, Values[Col, i], bar.ColIdx and BarValues[Col]. This is a pure rename. The comparison stays strictly less than Columns.Length and the array shapes stay as they are, so every value lands in the same slot. I have to catch every occurrence inside the loop body, including the middle section that works out Value, which I need to re-read with care. If any reference to Row is left behind, the compiler reports it, because Row no longer exists. That makes a missed spot easy to find.

For the header loops, I let foreach declare UniqueItemValue directly instead of taking object and casting on the next line. C#'s foreach already inserts the same cast, so an element of the wrong type still throws InvalidCastException as before, just one statement earlier. I keep the explicit cast in the indexed lookup inside the value loop, because indexing a non-generic collection still returns object. Switching the collection to a generic type would be a much larger change than this cleanup needs.

In the open-logfiles handler, the local s exists only to hold "Loading file: " + f before it is assigned to dlg.labelText.Text. I assign the concatenation directly and drop the declaration. The DoEvents call stays in place, so the label still repaints before each slow read. Alongside this I am also trimming unused using directives in other files, fixing the "Brwosers" typo in a Criteria comment, and removing some redundant ToString calls. None of these should change behaviour. The removed usings will show themselves by compiling or not.

No new test is needed for the logic. The check is that the project builds and that, for some sample logfiles, the map cells, bar heights, MaxHits and TotalHits are identical before and after. One case I want to run is with no Y criterion, where only bars are built.